On a first start, when the saved-labels folder does not exist yet, TryCreateDefaultLibraryFolder creates it but never builds the label index or folder watcher. The library only works properly after a later start. A newly made folder should be ready at once.

Right now TryCreateDefaultLibraryFolder has two paths. When the folder already exists, it builds the index and watcher, and it returns false if that index cannot be opened. When the folder is missing, it creates the folder and returns true straight away. On that path nothing is indexed or watched, and a broken index is never reported. The summary comment even spells this out. So a fresh install behaves differently from a second start.

After creating the folder, I'd rather call TryCreateDefaultLibraryFolder again than copy the index and watcher setup into the create branch. The existing-folder branch then runs, and the index result becomes the result for both cases. If folder creation fails, we still return false before recursing. Once creation succeeds the folder exists, so the second call goes into the other branch and the recursion ends after one level. I'll fix the summary comment to match. The library test should become a theory that covers both a pre-created folder and a missing one, and it should assert false in both cases when the index's connection string is hidden.